The singleton that owns the map, village, expeditions and day cycle is called ClassWithoutName, a name that says nothing about what it is. Every caller has to spell it out. It should carry a name that tells readers it is the game's central state.

The Expedition constructor and its move-back step both reach the shared state through ClassWithoutName.GetInstance().AccessMap().positionMaison. The constructor uses it to place a new expedition at the house tile. The move step uses it as the MoveTo target when the expedition heads home. Nothing is wrong with the behaviour. The class name is the problem: it hides the role of the object that runs cycles, tracks the "over" flag and holds the map. Renaming it to Game makes each call site read as what it is.

I could add an alias or keep the old type forwarding to the new one. A plain rename is cleaner, though, and touches only references, so I prefer it. Every caller has to move at the same time or the build breaks. That includes the buttons, Case, Map.Start, CycleClock, Validation, launchPopup, the tracer, the UI scripts and the tests, which reset the static "instance" field by reflection through typeof. The reflection string has to stay valid after the rename. The existing ExpeditionTests should pass with no change to their behaviour.